The project selection item in the dialog no longer builds. The status values it checks (Работает, Испытания, Тендер) are no longer members of ProjectStatuses. It needs to compile against the current enum and still refuse hour booking on projects that are not in work.

Today the item first sets can_select to false with a RejectionCause when planned labor is zero. Otherwise it rejects any project whose ProjectStatus.ProjectStatus is not one of three values: Работает, Испытания or Тендер. Those members are gone from ProjectStatuses, so the check no longer compiles. The same enum shift shows up elsewhere. The project manager view models now compare against InTheWork and Archive, and the model's status switch now uses None, InTheWork, Closed, ConfirmCreation and so on.

The rejection message says the project "не находится в работе", and InTheWork is the member that means exactly that. I map the check to InTheWork and keep the three-clause shape, as the sibling AbsenceHours dialog does. With all three clauses naming the same value, the condition is the same as a single comparison. Whether testing or tender statuses have new counterparts that should also pass still needs a look. A test should pin down two cases. A project with nonzero planned labor and InTheWork status is selectable. A project in another status, such as Closed or Archive, is rejected with the "not in work" message.